The DCT service-info code keeps its own enum listing the parts of a service-info package: user comment, diagnostics, parameters, faults, drive info, general info, events, session files, zip path, zip and temp cleanup. The drives layer already has an equivalent enum, ServiceKind, so the same list is defined twice. When the two drift apart, the parts no longer line up by position. The goal is a single definition used by both layers. Each part must keep its file name, and existing callers must keep working.

ServiceInfo wraps one member of the local ServiceInfos enum. It exposes that member through ServiceInfoEnum and maps it to a file name. CommunicationDiagnostics maps to "CommunicationDiagnostics.txt", ParametersAndValues to ".dpd", Faults to ".dfd", and DriveInfo, GeneralInfo and Events to ".txt" files. Every other member gets an empty string. App.Drives.ServiceKind lists what is probably the same members in the same order. Its doc comment says members are numbered by declaration order, so inserting one renumbers every later member. Two copies of that list invite exactly that mismatch, so I want one source.

The simplest route is to delete the DCT enum and use ServiceKind directly in ServiceInfo's field, constructor, property and switch. ServiceKind is internal today and DCT needs to see it, so it has to become public. I could also make the old name an alias or a wrapper type. A wrapper just duplicates the list again. Instead, the two DCT files that still say ServiceInfos get a using-alias to App.Drives.ServiceKind, so their bodies stay as they are. Other files in that namespace may still reference ServiceInfos and still need a look.

Edge case: before deleting anything I have to confirm ServiceKind has every member the old enum had, with the same names, including SessionFiles, ZipFilePath, Zip and DeleteTemp, and in the same order, in case anything stores or compares the numeric values. A test should pin the file name for each mapped kind and an empty string for the rest. It should also check that ServiceKind's member names and underlying values match the old enum's order.